When one file system copies a file to another, only the destination's progress handlers see the per-block progress. The source's handlers get the start and end of the file and nothing in between, so a caller watching or cancelling from the source cannot follow a large file or stop it partway through. The source should drive the copy: its handlers should see rising Downloading blocks, a Cancel from them should stop the copy mid-file, and the destination should still see its upload events. A missing source must still leave the destination untouched, and an empty source must still produce a file.

The stream copy in this method tries the source's read stream first and the destination's write stream second. That order was chosen so that a source that cannot be read fails before anything is opened on the destination. The cost is that the destination performs the buffered copy, so the per-block progress is raised on the destination as Uploading. The source only raises its start and finished events. To give the source the blocks, I want it to do the writing: try the destination's write stream first and call TransferDataFromFileToStream. The buffered copy is also being changed to report each block to the other side, so the destination should still see Uploading between its start and end events.

Swapping the order loses the original guarantee, because getting the write stream normally creates or truncates the file before the source has been opened. The local write stream is becoming lazy when the offset is zero: it creates or empties the file only at its first write, flush, seek or use of its length or position. With that in place, a missing source throws before any write and the destination stays as it was. This leaves one case to handle. An empty source writes nothing, so I flush the destination stream explicitly before closing it, and the file is still made. When the offset is positive, the write stream opens the file eagerly with OpenOrCreate and no truncation, which is probably acceptable. Other file systems' GetWriteStream implementations may still open files eagerly and need a look. The TargetFirst rule stays the same: such a capability is accepted only on the second pass.

The tests should check that the source sees StartDownloadFile, several rising Downloading blocks and then FileDownloaded. The destination should see only StartUploadFile, Uploading and FileUploaded. A Cancel raised from a source handler should stop a synchronization partway through a large file. The missing-source test should keep passing, and its comment should no longer claim that the source is opened first.